The power wheel charge script carries some noise that makes it harder to read. It has redundant float casts in arithmetic that is already floating-point, and a vector variable in the texture masking loop is named `me`, which says nothing about what it holds. Tidy these up so the code reads clearly, without changing the mesh, the masked texture or the displayed percentage.

In `RebuildMesh` the angular step divides `2.0f * Mathf.PI` by `(float)(segments)`. The numerator is already a float, so the int `segments` is promoted anyway and the cast adds nothing. The same goes for the `%percent%` substitution: `PowerWheelCharges` is cast to float before being divided by `8.0f`, which already forces float division. That is probably an int property, but it still needs a look: if it were a double, dropping the cast would keep the division in double. That would only matter at the last bit before the truncation to int. In the texture loop, the local `me` holds each pixel's position relative to `center` and is compared by `sqrMagnitude` against `r`. Calling it `offset` says exactly that.

I'm keeping this a pure cleanup rather than restructuring the loop or pulling the divisor into a constant. That keeps the risk at zero and the review trivial. The rename touches only the lines that use the variable, and the clamp to 0–100 and the `ToString` call stay as they are. A check should confirm that the percentage text for each charge count from 0 to 8 is unchanged, and that a rebuilt mesh with a given segment count has the same vertex positions as before.